When a chat message is answered, the retrieved context passages go into the chat history after the user's new message. The history then ends with assistant "Retrieved Context" turns rather than the user's question, so the model may answer the context instead of the question. The history should end with the user's latest message.

Right now GetChatHistory in AIChatProviderFactory builds the history in this order: prompts, then past messages, then the new user message (prefixed with "User: "), then each embedding snippet as an assistant turn labelled "Retrieved Context: ". The doc comment and the inline comment both describe that order on purpose, and say the snippets should look like the most recent context. The trouble is that the model takes the last turn as the one to respond to, and here the last turn is an assistant message. So I will add the snippets first and the user message last. I keep the snippets as assistant turns with the same label and only move the user message, so that nothing about how the context is worded changes.

If there are no embedding messages, or the list is null, the result is the same as before. SemanticKernelFactory builds history the same way and needs the same reordering. Its test should then expect the context turn just before the final user turn. Both doc comments also need updating.